When an email's sender contact link arrives with an avatar field that is present but empty, the detail view should show the email address next to the ordinary tinted contact icon. Today only a missing avatar gets the fallback icon, so an empty one breaks the rendering.

Right now the contact email link builder checks `imageUrl == null` to decide whether to use the tinted contact icon. Any non-null value is treated as an avatar address and passed to `new Uri`, which the comment says must be absolute or it throws. The server can send the AVATAR field with an empty STRING_VALUE. That is not null, so it goes down the URI path, and `new Uri("")` throws instead of falling back.

The simplest fix is to widen the fallback condition to `string.IsNullOrEmpty(imageUrl)` and update the comment to match. I'm not adding a separate URI validity check. A malformed non-empty value is a different question and should be looked at on its own, not folded into this fix.

The test should build a DetailTabInfoProcessor for an email. It should feed it a CONTACT_EMAIL_LINK item whose AVATAR field is an empty string. It should then assert that exactly one TitleValueImageView comes back and that its Value is the email address, which pins down that nothing throws.